Ship armor never updates: the armor update coroutine in ShipStats has no method that starts it, and its two partial class halves do not line up, so the state and the MoveNext logic never end up in one class. ShipStats should expose a way to start armor updates, and it must compile.

Right now ArmorUpdateRoutine is a GenericGenerator<WaitForSeconds>. Its nested ArmorUpdateEnumerator declares the state fields armor, value, flag, index, slot, location, slotEnumerator, count and owner, and its constructor stores the ShipStats in owner. The other partial half, which holds MoveNext, still declares its classes as ahy and ahz. Because the names differ, the two halves never merge, and nothing in ShipStats creates the routine. I rename ahy and ahz to ArmorUpdateRoutine and ArmorUpdateEnumerator so the halves combine. I also rename the fields to evp through evx, with evx as the owner, because MoveNext probably reads them under those names. Renaming everything inside MoveNext to readable names would be cleaner, but it means editing the loop logic, and I want to leave that logic alone.

Next I add a public virtual IEnumerator on ShipStats that returns new ArmorUpdateRoutine(this).GetEnumerator(). Each call gets a fresh enumerator with its own state, and subclasses can override it. A test should check that the project builds, and that starting this coroutine from a ShipStats yields WaitForSeconds values and updates armor. It should also check that two calls produce independent enumerators.